The daily goals list falls out of step after the quest model updates more than once. The "future quest" placeholder is treated as a real quest entry, so real quests can go missing and extra placeholders can pile up. After every update, each quest should have its own entry, with at most one placeholder at the end.

Each time `modelChanged` runs, it instantiates prefabs only for model entries past what `items` already holds, so `items[i]` should match `model.List[i]`. Then, if `items.Count < maxQuestCount`, it adds the `futureSlotPrefab` instance to `items` itself. On the next update, that placeholder takes up the index of the next real quest. That quest probably never gets its own prefab, or gets bound to the placeholder. Another placeholder can also be appended each time, as long as the count is still under the max.

I'll keep the placeholder out of `items` and hold it in a separate field. At the start of `modelChanged` I destroy the old one, and I create a new one after the quest entries are spawned. Rebuilding it rather than reusing it keeps it as the last child under `transform`, after any newly spawned entries, and avoids moving it between siblings.

Once `items.Count` reaches `maxQuestCount`, no placeholder is created. I still need to check whether any other code reads `items` and expected the placeholder to be in it.

A test should call `modelChanged` several times with a growing list and check three things. `items` stays aligned with the model, there is exactly one placeholder below the max, and there is none at the max.